The test that checks the program's requests go through the proxy in the settings builds its fake proxy inline: a loopback listener that answers one request with a fixed ok and reports that request's first line. Other tests need the same fake proxy. Today they would have to copy that block. It should be reusable from other test classes, so proxy tests stay short and consistent.

Today TheProgramsRequestsGoThroughTheProxyOfTheSettings makes a TcpListener on IPAddress.Loopback with port 0. It starts the listener and runs a task that accepts one client and reads the first line of the request. It then writes back "HTTP/1.1 200 OK" with a Content-Length of 2 and body "ok", and returns that line. The test then points Config.Common.Environment at that port. All of this lives inside the one test body, so no other test can reach it. Related test files are already sharing helpers across classes, for example a nested Catalogs class becoming Friend so JobFaultsReportTests can use ReportProbeTests.Catalogs.SavedCatalog.

I'll move the accept-and-answer logic into a Friend Shared function on MachineSettingsTests. It takes the listener, starts it, and returns the Task(Of String). The caller still creates the listener itself, because it needs the port from LocalEndpoint to build the NetworkProxy settings. Making the helper also create the listener would mean returning two things. Starting the listener inside the helper keeps callers from forgetting it, and the accept must only run after Start. The behaviour stays the same: one connection, one line, and a fixed reply. A caller that makes two requests would hang on the second one, so the summary comment should say it answers only one request. The existing test still pins the outcome: the request line the proxy sees shows the program used the proxy.